Opening a product from the products list does not open that product: the screen comes up as if for a new one, with default values. Saving a product that is already stored locally also does not update it. It appears to add another local copy of the article, its 2N variants and its barcodes, so duplicates pile up with every save. Picking a product from the list should open it for editing, and saving it should update its existing local records, not add new ones.

Today `LoadEntity` in the product view model always runs `SetDefaultValues` and the new-product setup, whatever parameter it gets. The products list passes the product's key, so the screen never loads the chosen record. When I receive an `int`, I want to hand it to `base.LoadEntity` and return, and keep the default path for everything else. The list also needs to hand over a local id and not a server one. On that side, each server record now fills the local `Articulo` found by `IdNubbix`, so the list lines carry local ids.

Saving has the same root cause in three places. `articuloFromNubbix`, each `prod2N`, and the entries in `Entity.CodigosBarras` are all built fresh, with `Id` 0. `SaveItemsAsync` and the related calls probably insert when `Id` is 0, so each save adds rows. I will carry the local id forward instead. The article takes `Entity.Id`, which is still 0 for a new product, so that case keeps inserting. A variant takes the id of the stored row in `dbModel` whose `IdNubbix` equals the server id. A barcode takes the id of the stored code for the same article with the same `Codigo`. Anything with no match falls back to 0. I rely on ids rather than deleting and reinserting, because other records may point at these local ids.

One limit: a barcode or variant removed on screen is not deleted by this. That still needs a look. A test should open an existing product from the list and check its fields are loaded. It should then save it twice and check that the counts of `Articulo`, `ProductoServicio2N` and `CodigoBarras` rows stay the same, with the ids unchanged. A new product should still get fresh rows.